Several small faults in how an image's BlueCat information is read and written cause trouble. When a file is read, the fixed string "/Download" is passed along instead of the file's real location. Building the camera tag throws when a camera make is set but the model is missing. The voice-over volume is written in currency format, so a plain number does not come back out. The GPS record is written or skipped based on a different vector from the one it writes. Each should behave as plainly expected, so saved records stay correct and readable.

I have four separate faults in ImageBlueCat to fix. First, the read path calls fillInformationFromBlueCatFile with the hard-coded "/Download" as its second argument, even though the actual path is in scope. Whatever that argument feeds downstream, probably resolving relative references, it is wrong for any file not under that folder. I should pass path instead. I still need to check that fillInformationFromBlueCatFile expects the same kind of value that path holds, a full file path rather than a folder.

Second, the camera tag check calls jpegCameraModel.Contains whenever jpegCameraMake is non-empty. A null model then throws. Rather than defaulting the model somewhere else, I treat a null or empty model as "does not contain the make", so the make is still shown. That is what the user would want to see, and the change stays local. A test should cover make set with model null, make set with model containing it, and make empty.

Third, scaleAudioVoiceOverVolume is written with the "C" format specifier under InvariantCulture. That gives a currency string with a currency sign and fixed decimals, not a number the reader can parse back. I should use the plain invariant ToString so the value round-trips. A test should write a volume such as 0.75 and check that the "H" line reads back as the same float.

Fourth, the "O" GPS record is gated on gpsLatLongAltitude but writes the components of gpsLongLatAltitude. So a real position can be dropped, or a zero one written, depending on the other field. I will gate on gpsLongLatAltitude and fix the comment to match. Whether gpsLatLongAltitude is still used elsewhere needs a look, but I am not removing it here. A test should set only gpsLongLatAltitude and expect the record, then set it to zero and expect none.